Nested temporary source overrides don't work. When SetSource is called inside another override, queries keep hitting the outermost table, because SourceName reads the first pushed name. The most recently pushed source should be in effect, so that inner overrides take hold and unwind correctly.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, and otherwise origSourceName. So the first name ever pushed stays in effect until the list is completely empty. Another model class documents that ResetSource removes the last entry. That means reading index 0 and popping from the end don't match. An inner SetSource is silently ignored, and its ResetSource removes the wrong entry as far as naming is concerned. The fix is to read tempSourceName[Count - 1], which makes the list behave as a stack. The Count > 0 guard remains, and the fallback to origSourceName doesn't change.

I'll make the same one-line change in every model class that carries this SourceName pattern, including the SQLSafeSourceName users. I'll also update the doc comments that currently say "first entry". I should still check whether ResetSource really pops the last entry in each class. A test should push A, then push B, and expect B. After one reset it should expect A. After a second reset it should expect the original name.